The admin payment-methods page has no way to pick which store the settings apply to, so the plugin's per-store overrides can never be exercised. Admins need to choose "All stores" or a specific store as the configuration scope, so that they can override individual settings for one store only.

The payment-methods page currently renders a single table row with a Configure link and an Install or Uninstall form. Nothing sets `_data.ActiveStoreScopeConfiguration`, so the configure page probably always works in the all-stores scope, and the `_OverrideForStore` checkboxes have no effect. I'll add a select under the table. It lists "All stores" with value 0, followed by each entry in `_data.Stores`, and marks the current scope as selected. Store names go through `E` for escaping. The select posts to a small action that stores the chosen id and redirects back to the page. Reusing the existing `Form` helper keeps the markup consistent, though I still need to check that its third parameter takes the extra inner HTML.

Only one store exists today, so the setup needs to insert a second one for a store scope to mean anything. A test should switch the scope to the current store and save with ShowConfirmPage overridden. It should then assert that the store-level settings differ from the all-stores ones while the unticked settings still fall back. Afterwards it should clear the override and reset the scope to 0 so other tests are not affected.